The manager classes in the Estimates and PriceLists areas, along with a contacts action provider, have built up long lists of using directives that nothing in the file relies on. These include stale namespaces such as CSV and JSON helpers, notification args, event constants, CRM managers and static imports. The clutter hides what each manager really depends on and trips IDE unused-import warnings. It also ties these files to namespaces that may be renamed or dropped. The wanted outcome is that each file imports only what it uses, with no change in behaviour.

The estimates manager in Galmelio.Transact.Estimates.Managers opens with a large import block. It pulls in view infos, domain models and responses, inventory DC, event and system constants, CSV and JSON helpers, and app requests and view infos. It also brings in notification args, CRM managers, cloud and estimate constants, entity meta attributes, and two static imports of SystemEventDefinitions. As far as I can tell the body touches none of these. What it uses is estimate infos and requests, inventory infos, managers, constants and requests, data source attributes, platform managers and data, app infos and managers, and the Unibase.Data, Sql and Expressions namespaces. Dependency and System.Web are still needed too.

I'm removing the unused directives rather than suppressing the warnings or adding global usings. Suppression keeps the false dependencies in place. Global usings would spread imports into files that never asked for them. One edge case needs care: the two static imports of SystemEventDefinitions may be what lets unqualified event names resolve. The same goes for extension-method namespaces like Unibase.Platform.Utilities, which give no visible sign at the call site. I'll check each removal against the compiler rather than by eye. Only directives the build confirms are unneeded come out. In the same way, Converter = Unibase.Platform.Utilities.Converter in the contacts action provider goes only if nothing refers to Converter.

The same cleanup applies to the sibling estimate and price list managers and the contacts action provider. Some of those files import the same namespace twice, such as Unibase.Platform.Objects.Enums, and the duplicates go as well. Nothing at runtime should change. The test is a clean build with no new errors, plus the existing estimate and price list tests still passing.